The data access classes for infos, comments, asks and products still take the reader from `SqlDb.ExecuteReader` as a `SqlDataReader`. The reader type should no longer be tied to SQL Server in callers. That way the same code can work with whichever database the connection string names, SQLite or SQL Server.

Today this class calls `db.ExecuteReader` on a `SqlDb` in two places. One is the insert, which sends `@Type`, `@UserID`, `@IsAudit` and more. The other is the lookup by `InfoID`, which appends a WHERE clause to `SQL_SELECT`. Both bind the result to a `SqlDataReader` local. Other DAL classes, such as the new Link class, are moving to `IDb` from `DbBase.GetDb()` with `IDataReader` and a `FillItem(IDataReader, ...)` helper. Once `ExecuteReader` returns `IDataReader` rather than the SQL Server type, these declarations stop compiling or block that move.

I am changing only the local's declared type to `IDataReader`, not rewriting each class onto `IDb` all at once. That keeps this step small. The code inside the `using` blocks probably uses only interface members such as `Read`, so behavior should not change. I still need to check for any `SqlDataReader`-only calls and for fill helpers that take the concrete type. The sibling classes need the same edit. A test should pin down that insert returns the new key and that an unknown `InfoID` still yields null.